The test helper drives the mail form like a user would: it fills in the fields, presses Start and waits for the run to finish. It has no way to press Stop while a run is in progress, so tests cannot check cancellation. Tests need a way to stop a run partway through, the way a user would.

Today Run takes a receiver index, mailbox, the unseen-only, mark-as-seen and recent flags, a password and an optional existing Form1. It sets the checkboxes and receiver combo box, clicks startButton, calls Wait(form) and returns the form. Nothing between the Start click and the wait lets a test interfere, so a cancellation path can't be tested through this helper. The least intrusive fix is one more optional parameter, defaulting to false, that clicks stopButton right after the Start click and before Wait. Existing callers keep their behaviour, and because the parameter comes last it doesn't disturb any positional arguments.

Clicking Stop at once depends on how the form runs its jobs. If the job is asynchronous, Stop lands while the run is in flight. If Start does the work synchronously, Stop probably only takes effect after the run is done. I need to check that. Wait must still return after a stop, or the test will hang. A test should start a run with the stop flag set and check that the form ends in its stopped state without hanging. Its assertions on listed images should not depend on how far the run got before stopping.